In GameBonusMenuController, the parameter `num` of the method that restores bonus prices after loading an autosave says nothing about what it counts. It is the number of times the item was already bought. The parameter name and its comment should say so, with no change in behaviour, so readers don't misread the price formula.

UpdatePricesAfterAutoSave takes an item index and a count. It multiplies prices[idPrice] by 2 raised to that count, cast to int. It writes the new price into both moneyPromoText and moneyText. When the count is above zero, it switches on the item's first child and switches off the second. The count is the number of saved purchases, so each one re-applies one doubling. The comment already describes it that way: base 50 with 3 buys gives 400. Calling it `num` hides that meaning. I'm renaming it to numBuy and updating the comment to match. It is a parameter name, so calls that pass it by position need no change. I should still search for any named-argument call sites, though that seems unlikely.

Behaviour must stay exactly the same, including the known int overflow once 2^numBuy times the price exceeds int range. That is a separate issue. A test should confirm that a base price of 50 with three buys still shows 400 in both text fields and toggles the children. With zero buys it should keep the price and leave the children untouched.